When the player moves across the point directly behind a boss that aims at them, such as the snowman, its aim bar swings almost all the way around the long way instead of making a small turn. The aim should always rotate the shorter way toward the target.

AimBar computes the target angle with Mathf.Atan2 converted by Mathf.Rad2Deg, which gives values in -180..180. It then takes the plain difference from actualDegree and clamps that difference to AimDegreeVelocity times Time.deltaTime. When the target crosses the seam where Atan2 flips sign, the angle jumps from about +180 to about -180. The raw difference then comes out near 360 instead of a fraction of a degree, so the clamped turn goes the wrong way around. With a small velocity like 2 deg/s, the bar stays pointed wrong for a long time.

I can fix this by computing the difference with Mathf.DeltaAngle(actualDegree, degree), which wraps it into -180..180. Normalizing degree or actualDegree by hand would also work, but DeltaAngle is simpler, and the clamp still applies as before. A test should first snap the aim to just one side of the seam using a huge velocity, then move the ship slightly across, run with 2 deg/s, and check that the aim lands near the new angle.